Double-clicking a tab in the ValviDor window tab bar does nothing, even when a double-click action is set in the settings. Middle-clicking a tab already runs the command configured for it, so the double-click setting should behave the same way: a double-click on a tab runs the configured command, and does nothing if no valid command is set. For example, with the lock-switching command configured, a double-click should lock the clicked tab, and that lock should still be there after the application restarts, like a lock set from the tab menu.

The handler `tabCtrlWindows_DoubleClick` exists but has an empty body, so a double-click on the tab strip is ignored. The middle-click path already looks up a command by name from the settings (`TabMiddleClickAction`) and runs it. The simplest consistent fix is to do the same here: ask `CommandManager` for the command named in `_controller.Setting.TabDblClickAction` and execute it with the event args. I check for null before running it, so an empty or unknown name stays a no-op instead of throwing. I don't want a separate hard-wired double-click behaviour, because that would ignore the user's choice.

There is an edge case. The first click of the pair already selects the tab under the pointer. The command then probably acts on the selected tab, which is the one the user double-clicked. The test should confirm this rather than assume it.

For the test, I extend the `TabOptions` sequence in the browse tests. After the middle-click and the sort, I set `TabDblClickAction` to `TabSwitchLockCommand` and double-click inside the rectangle of tab 3, offset a little from its corner. The expected state gains a new entry: "in" becomes selected and locked (`in[8]*`), while the others keep their locks. The restore test then has to expect the fourth tab to come back with its lock too. The X helper only has single clicks, so it needs a double-click helper that moves to the point and sends two press-release pairs quickly. It must not pause between them, or the system would see two separate clicks.